The water code in the flood volume and its water faces is hard to read because many locals carry meaningless names, such as zdo2, num, num2, flag, @float and @long, and a GameObject local is called gameObject. Anyone reading the fill-level interpolation, the visibility check or the nearest-volume search has to trace every line to learn what each value means. I want these locals renamed after what they hold. Behaviour must not change at all: the same fill timing, the same 5 cm visibility cutoff, the same replicated keys and the same distance rule.

Right now the logic in these methods is sound, but the names hide it. In Fraction, the ZDO local is called zdo2, the stored target is @float, the start ticks are @long and the elapsed seconds are num. A reader has to work out that @long == 0L means "no request yet" and that num * rate is the step passed to Mathf.MoveTowards. The setter that records a new target reuses num for the current fraction. The refresh path uses num for the water level in metres and flag for whether that level is at or above 0.05f. Nearest uses num for the best distance so far and num2 for the candidate distance. WaterFace.Make names its GameObject local gameObject, which shadows the inherited MonoBehaviour property of the same name, and the face update also uses flag.

The cause is simply naming. Nothing here is a logic bug, so the fix is a rename and nothing more. I will use zdo for the ZDO, to and startTicks in Fraction, elapsed for the seconds, current for the fraction captured before a new target is set, level and visible in the refresh, best and dist in Nearest, host in Make, and visible in the face update. The existing comments already describe these values in words ("the level as it stands now", "eight seconds at rate 0.1"), so the new names should match the comments.

I considered going further, for example pulling the 0.05f threshold into a shared constant because both the face and the volume use it, or collapsing the repeated zdo.Set calls. I am leaving both alone. Either one would change more than naming, and it would make this harder to review as a pure rename. The neighbouring files (the wisp swarm and the swinging axe) are getting the same treatment: gameObject becomes swarm or axe, and num locals become radius, swing, side and so on. Keeping this file to renames matches that.

I need to watch the edge cases, even in a rename. The comparisons must keep their exact form: elapsed < 0 clamps to 0, level >= 0.05f in the volume but target > 0.05f in the face, and dist < best so that a volume exactly at the limit is still excluded. The ternaries that choose between Vector3.up * level and the sunken offset must point at the renamed variable in both places. In Make, every transform call and the AddComponent call must move to host. Leaving one on gameObject would not compile, because Make is static and cannot reach the inherited property. Any unmatched use of the other renamed locals would simply fail to compile.

Nothing outside these method bodies should need to change, because only locals are touched. The fields, keys, properties and signatures keep their names. I will still search the file for any leftover zdo2 or num references.

For tests, behaviour should be pinned before and after. Fraction should return the stored target when the start ticks are zero. It should hold at from when the clock is behind. It should move 0.8 of the way after eight seconds at rate 0.1, and never overshoot. Setting a new target mid-fill should carry on from the current fraction. Nearest should return null for a non-positive limit and exclude a volume exactly at the limit. A WaterFace made through Make should end up parented, positioned and rotated on the new object, not on its caller.